One test asserts that both StaticRings and ThiessenPolygons refuse a store layer made of polygons. ThiessenPolygons should no longer be held to that rule, so the test should check only StaticRings' refusal, and its name should say so.

Right now the test builds a polygon shapefile "Areas" in WGS84 with a STORE_ID field and one triangle. It runs StaticRings and then ThiessenPolygons against it, and expects "polygon" in the errors from each. The ThiessenPolygons assertion ties that tool to refusing polygon store layers, which is no longer the behaviour we want to lock in. Probably ThiessenPolygons now accepts such layers, or its handling of them is still being decided. Either way, this test should not decide that for it.

I'll drop the ThiessenPolygons call and rename the test from ToolsRefuseAStoreLayerOfPolygons to StaticRingsRefuseAStoreLayerOfPolygons so the name matches what it checks. The setup and the StaticRings assertion stay as they are. They still pin down that StaticRings reports "polygon" for this input. Whatever ThiessenPolygons does with polygon stores should get its own test, which I still need to look for or write.